The archive-deletion step in the order DAL is hard to read. The same "delete from ALI_ORDER_Archive where OrderId=…" block for the parent order appears twice, once in the merge branch and once in the else branch. I want the logic simplified so the parent delete is written once and only the child-order deletes depend on MergeFlag. Behaviour must stay exactly as it is now.

Inside the transaction, the current code branches on order.MergeFlag. When the flag is set, it deletes the archive row for order.OrderID and then loops over order.ChildOrders, deleting each child's archive row by childOrder.OrderID. When the flag is not set, the else branch runs an identical delete for order.OrderID. So the parent delete happens on both paths, and the only real difference is the child loop. Having the same command in two places invites drift, for example a later edit that parameterizes one copy but not the other.

My plan is to hoist the parent delete above the if, keep the child loop inside `if (order.MergeFlag)`, and drop the else entirely. The order stays the same: parent first, then children, all on tran.Connection within tran. I'm only restructuring here, so I'm leaving the string-concatenated SQL unchanged. A test should check two cases. A non-merged order removes just its own archive row. A merged order removes its own row plus one row per entry in ChildOrders, and leaves unrelated orders untouched.